Loading a material list from older files goes wrong. When reading in the current format fails partway and the loader retries in the legacy format, the materials already read are kept, so the list ends up with duplicates or mixed entries. The legacy-format setting also stays switched on after loading, which affects later reads. Separately, looking up a material cost ignores the requested currency. Loading should give a clean list, and cost lookup should honour the currency.

In the deserialization loop, each MaterialInfo is read and added to the collection. If one throws and the static MaterialInfo.DeserializeVersion0 flag is still false, the code sets the flag, rewinds the stream to pos and decrements i. That has two faults. First, every entry already added in this pass stays in the list, yet the stream is rewound to the start of the whole block, so those materials get read and added a second time. Second, --i only steps back one index, so the loop resumes at the failing index and not at zero, and the count no longer matches the rewound stream. I record the collection's Count before the loop. On retry I remove everything from that start index onward with RemoveRange and set i to -1 so the loop restarts from the first element. Recording a start count is better than calling Clear, because the collection may already hold items that must be kept.

The static flag is also not reset after the loop, so a later deserialization outside this method would start in version-0 mode. I wrap the loop in try/finally so the flag goes back to false on success and on the rethrow path. Tests should check that a legacy stream gives exactly count entries with no duplicates, and that the flag is false afterwards, including after a failure. The cost loop also passes null to FindCost. It should pass currency, and a test should check that a non-default currency is found.